The toolbox component page does not pick the right control for every rule. Disabled (greyed) rules should appear as static text and edit rules as a text box, while the rest stay combos, so that users see and type values as the rule configuration intends.

The page picks a DataTemplate for each rule from rd.DisplayType. It starts from ComboTemplate, switches to StaticTextTemplate for RuleDisplayTypeEnum.kStaticText, and to EditTextTemplate for kEditMulti. The rule layer now reports DISABLED_GREYED rules as RuleDisplayTypeEnum.Disabled, and probably reports EDIT rules as Edit. So the page is comparing against members the loader does not produce, or that no longer exist. As a result, a disabled or edit rule either fails to build or falls through to the combo. I will point the two branches at Disabled and Edit and keep ComboTemplate as the fallback. I am not adding a mapping layer in the page, because the enum should stay the single vocabulary. I am also shortening ContentBase.DbDatabase to DbDatabase, which relies on a using directive or namespace that I still need to check.

Other uses of the old enum names elsewhere still need a search. The page needs WPF, so the tests stay at the rule level. They should pin down three things: a DISABLED_GREYED rule comes back as Disabled and follows the combo selection through Solve, and an edit rule keeps the text the user typed.